Two localized strings in the countdown confirmation dialog, the cancel button text and the countdown message, are looked up by casting bare numbers (354, 2649) to the translations enum. These lookups should use named enum members, so a reader can see which text is meant and a wrong number is easier to catch.

Right now the dialog builds its cancel button by calling _customStringLocalizer.GetString((ApplicationCommon.Translations.Translations)354). The countdown loop sets countdownLabel.Text the same way with 2649, passing the remaining seconds i as a format argument. The casts compile, but they hide what text is being fetched. The only hint is a comment about text 2649. If an enum value is renumbered or removed, nothing fails at compile time.

The enum probably already has named members for these entries, _354_Anuluj and _2649_Zmiana_zostanie_zatwierdzona_za_X_sekund. I'll reference those through the shorter Translations name. I need to check that Translations resolves to the enum inside the NortaNor namespace, not the namespace of the same name, since the old code used the fully qualified path. Behaviour stays the same: the underlying values are unchanged, and the format argument i is still passed for the seconds. A quick check that the dialog still shows the cancel label and the formatted countdown is enough.